After a PDF is closed or cleared in the viewer control, the toolbar stays usable, and PageUp/PageDown on the page still try to change pages with no document loaded. These should do nothing until a new document is open. Disposing the control must also always finish its cleanup.

The page's KeyDown handler calls OnPrevPage or OnNextPage for Prior/Next with no check that a document is loaded. The close path calls AbortWaitParsingThread and ClearResources, but it leaves toolStrip_ enabled. So once pdf_ is gone, both keys and toolbar buttons still reach navigation code that probably expects a document. I will return early from page__KeyDown when pdf_ is null, and disable toolStrip_ at the end of the close path. The open path probably already re-enables the toolbar, but I still need to check that.

In Dispose, the locked block unhooks KeyDown and then returns from the whole method if disposed_ is already set. That skips everything after the block. If the flag was set earlier, a later Dispose does no cleanup beyond unhooking KeyDown. ClearResources does nothing once resources are released, so I can drop the guard, set the flag unconditionally and let the rest run every time. Tests should cover three cases: a keypress after close does not throw, the toolbar is disabled after close, and a second Dispose neither throws nor skips cleanup.